When a boss holding a hero in its catch skill is knocked back, stunned or killed, the hero stays parented to the boss's hand. It is left hanging in the air, still marked as caught, and can be dragged along or lost with the dead boss. A grabbed hero should be released and set back at ground height whenever the boss's skill is interrupted.

In the per-frame check in UnitEnemySkill, an interruption only counts when `atk.thisUnit.InUnNormalState()` is true. A dead unit probably doesn't trip that check, so death never reaches the interrupt path. When the path does run, it stops the skill coroutine, cancels the LeanTween and clears `isFiring`. It leaves `attacking` set, and it leaves the target parented to `attachObjs[0]` with `catched` still true. I'm also checking `IsDead()` here, clearing `attacking`, and releasing the target if it is still under the first attach object. Releasing means unparenting it, putting its y back to `targetPosition.y` while keeping its current x and z, and clearing `catched`. I drop the target only when its parent is `attachObjs[0]`, so a hero that was never caught, or was already let go, stays where it is. The `attachObjs.Length` guard covers skills that have no attach points.

The special-attack catch has the same leak in another file. When it aborts because a target belongs to another caster, it should release the targets it already grabbed. Tests should cover two things. A boss that is knocked back, and a boss that is killed, must each leave the held hero unparented, active, not caught, and at ground y. A two-handed grab must drop the hero it took once it meets a hero another boss holds.